The MediaControl defaults page still refers to the shared base library under its old Belletra namespace. That covers the defaults lookup and the message box class. The base library now lives under Quatero.Basis, and its message box is now EvrovanWpfMsgBox, so this page no longer matches the rest of the settings code. The page must build against the renamed library and behave exactly as before.

The view's constructor reads the stored local path through Basis.Vorgaben.VorgabeStr.GetVorgabewert. The key is "mediacontrol_LokalPfad", with "C:\Temp\TELNOREN\" as the fallback. If the folder is missing, the constructor asks through Basis.WPF.BelletraWpfMsgBox.Show and calls MkDir only on Yes. Those short Basis references resolve through Belletra.Basis, and that namespace is going away for these types. The sibling settings views and view models are moving their imports to Quatero.Basis and using EvrovanWpfMsgBox. I switch the import to Quatero.Basis.WPF and fully qualify both calls as Quatero.Basis.… rather than keeping the short Basis prefix. A bare Basis could still bind to whatever remains under Belletra, which would be ambiguous. The Belletra.Programmeinstellungen.Schnittstellen import stays, because that project is not renamed.

Behaviour must not change. The key, the default path, the prompt texts, the button captions, the comparison against MsgBoxResult.Yes and the MkDir call all stay as they are. So do the quirks: the prompt still runs in the constructor, and the page still opens after No. I assume the renamed Show keeps the same six-argument signature, and the build should confirm that. A quick check should show the prompt appearing for a missing folder and creating it only on Yes. I also want to search for any remaining Belletra.Basis.WPF references.